Comments in TrendingBooksComponent still refer to enum members TopTen and TopN, which no longer match the code: the options are now called Top10 and TopType.Custom. Update the comments so they name the current members. This keeps readers from hunting for members that do not exist. Behaviour must not change.

The code already checks TopType == TopType.Custom in the selection handler and in the render path that shows the custom count box. The surrounding comments still talk about "TopN" mode and say the defaults pair "TopTen" with 10. They also describe GetItemText as showing "TopN" as "Custom". This is probably a leftover from an enum rename. Anyone reading the cast Top = (int)topType next to the comment would look for a TopTen member and not find it. I'll replace TopTen with Top10 and each TopN with Custom. That gives the GetItemText summary the slightly redundant wording "Custom is shown as 'Custom'", which is accurate and acceptable. Renaming the enum back to match the comments would be the wrong direction, because the code is the source of truth.

Only comments change, so the early return for Custom, the Top assignment and the render branch stay exactly as they are. No test is needed for the wording. It is still worth a quick search of the rest of the project for other stale mentions of TopN or TopTen, since those may need the same fix.